The newer source-control operations (update, cleanup, switch) report a progress line, bytes transferred and status-bar text through their executor site, and may ask it for credential prompts, the host's UI and a thread helper. The hostless site cannot serve them yet; it should, quietly.

This class is a site with no host behind it. Its only progress member, `SetProgress(int lineNumber, string lineText)`, already does nothing. The operation-site interface is gaining a one-argument `SetProgress`, `ReportProgress`, `SetStatusText`, `SvnAuthCallbacks`, `GetUIFactoryAsync` and `ThreadHelper`. `ModalOperationSite` backs these with its view model, Visual Studio and `MainThreadHelper`. This class must implement them too, or it stops compiling.

Without a host, the honest answer is nothing to show and nothing to prompt with. The progress and status methods are empty. The auth callbacks and thread helper return null. `GetUIFactoryAsync` returns a completed task holding null. Throwing `NotSupportedException` would be the other choice, but operations probably call these routinely, so throwing would break them. Empty members also match the existing empty `SetProgress`.

The real risk is on the consumer side. `UpdateTask` and the others must tolerate a null `SvnAuthCallbacks`, UI factory or `ThreadHelper`, and that still needs a look. A test should run an operation through this site and check that it completes without throwing or prompting.